The notification view models still read and write their auto-hide settings through the old Commons class. The program now has a single static hub, C, for settings, texts and logging. These view models should use that hub, so persisted choices keep coming from one place.

The automatic-delete notification view model exposes AutoHide as a thin wrapper. The getter returns Commons.NotificationWindowAutomaticDeleteAutoHide, and the setter writes that value and then always raises "AutoHide", even when the value did not change. The program's static hub is becoming C, which holds settings, the settings keeper, logging and the values that outlive a run. Any leftover use of Commons ties this view model to the old class. I could keep Commons as a forwarding shim, but that leaves two names for one thing. So I point the property at C.NotificationWindowAutomaticDeleteAutoHide and also fix the doc comment's wording.

The welcome view model gets the same treatment, and the new register view model uses C from the start. I still need to check that C really defines the automatic-delete property, and that it keeps persisting it the way Commons did. Behaviour must not change. A test should set AutoHide, confirm the value round-trips through C, and confirm that "AutoHide" is raised even when the same value is set twice.